When a background image download finishes after the background plane has been swapped for a different renderer, the downloaded image still gets loaded into the new plane's texture. The result should only be applied to the renderer that was current when the download started, so a stale image doesn't overwrite the new background.

The coroutine starts a WWW download, yields on it, and then checks that backgroundRenderer, its material and its mainTexture are all non-null before calling LoadImageIntoTexture. The existing comment says this guard exists for the plane being replaced or destroyed mid-download. It only catches the destroyed case, though. If another renderer has been assigned to backgroundRenderer in the meantime, every null check passes and the old image lands on the new plane. I'll capture backgroundRenderer in a local before the yield. After the yield, I'll also require the current field to still equal that captured reference.

Comparing textures or URLs instead would be more fragile, because the renderer field is what gets swapped. Unity's overloaded == on a destroyed object keeps the existing null check meaningful. One edge case: if backgroundRenderer is null at the start, the load is still skipped, by the null check or by the comparison. A test should swap the renderer during the yield and assert that its texture stays untouched. It should also check that the normal path still loads the image.